The release digest for a utility update does not tell releases apart: two manifests whose file contents differ come out with the same digest. The digest has to reflect the release content, so that anything keyed on it can tell one release from another.

The canonical form behind the digest is built by writing the JSON through a Utf8JsonWriter into a MemoryStream. The code returns buffer.ToArray() while the writer, a using var, is still alive and unflushed. The writer buffers its output, so the array is probably empty or cut short. The SHA-256 then covers the same bytes whatever the input is. The release digest presumably goes through CoreTransferContract.Digest, which would explain why every manifest gets the same value. That still needs a quick check.

The smallest fix is to call writer.Flush() before reading the buffer. I could instead put the writer in a block scope so that disposing it flushes, but one explicit flush keeps the method's shape and reads clearly.

For the test, I build two Release manifests in ManualUtilityUpdateTests that differ only in their file bytes. That changes the hex hash but not the length in the file item, and I assert that UtilityUpdateOperation.ReleaseDigest differs between them. The test file needs a using for TorvaRix.EtcEngine. Showing that equal manifests give equal digests would be a separate check.